The UI tests open the designer's tool icons by reaching into a named canvas, taking the first child canvas and raising a mouse-up on it. That expression is copied across several test classes. Sometimes it sits behind a private helper (OpenChargeTool, OpenDivisionTool) and sometimes it is written out inline. The duplication hides what each test means, which is "click this tool". If the way the page draws tool icons ever changes, every copy has to be found and fixed. I want one shared way for tests to click a tool by name, and all the tests should use it.

At present the charge tests click tools three different ways. A private OpenChargeTool helper finds the "AddOrdinary" canvas, takes the first child Canvas and raises RaiseMouseLeftButtonUp on it. ChangingTheDivisionTidiesChargesThatNoLongerFit writes the same expression inline for "AddFieldDivision". The delete test writes it inline again for "DeleteSelected". The division tests have their own OpenDivisionTool helper with the same body for "AddFieldDivision", and a page test repeats the expression inline for "AddOrdinary". All of these do the same thing: they click the icon the page draws into a named tool canvas.

The need is duplication, not a bug. Each copy depends on how the page lays out tools, with a named outer canvas whose first Canvas child is the clickable icon. That layout detail belongs in one place. The Designer test driver already hides similar details behind Click (for buttons) and ClickTagged (for tagged elements in an area). A third method, ClickTool, that takes the tool's canvas name fits that pattern. Tests would then read d.ClickTool("AddOrdinary") alongside d.Click and d.ClickTagged.

I could keep per-class helpers and just make them consistent. But the same expression crosses class boundaries, so per-class helpers would still duplicate it, and a tool like DeleteSelected would need a third helper. Putting one method on Designer, parameterised by name, covers AddFieldDivision, AddOrdinary and DeleteSelected without a helper for each. The method keeps exactly the current behaviour: First() on the child canvases and a mouse-left-button-up. A missing canvas or empty child list fails the same way it does now. I am not changing semantics, only where the code lives. The doc comment on the method should list the three tool names so readers know what it expects.

Both private helpers go away, and every call site switches to ClickTool. That includes the inline uses in the charge tests, the division tests and the page test that opens the ordinary tool before checking OptionsSelect. Other test files may use the same expression, and they probably should be searched for the "Children.OfType(Of Canvas)().First()" pattern against a tool canvas so none is missed. The AddSubOrdinary helper in the charge tests is different. It drives ClickTagged on option areas, not a tool icon, so it stays as is.

No new assertions are needed. The existing tests already pin down the behaviour, and they must keep passing unchanged. After the tool is opened, Popup1 should be visible with the expected title. The division popup should offer 8 divisions for designer "2" and 12 for "3". Clicking DeleteSelected after selecting the bend should leave "A shield azure" and collapse the delete tool. If these still pass, the refactor has kept behaviour.